The rule graph editor window doesn't draw links between rules. Connection.Draw does nothing, so there are no lines, no way to see or edit transition probabilities at a glance, and no way to remove a link. Connections should render as lines between the out and in points, show their probability, and offer a button to delete them. If a rule is renamed, its links should stay attached to it.

Right now Connection.Draw is empty. The window calls it every OnGUI pass after the nodes draw, and nothing shows up. The connection already has outPoint, inPoint, the NextRule it represents, and whichever generator (_roomGenRule or _worldGenRule) owns it. So the drawing can live here. I'll use Handles.DrawLine between the centres of the two point rects, which means importing UnityEditor. I'll put a label with _nextRule.probability just above the midpoint, styled with bgTexture as its background, and a small "x" button on the midpoint. Node.Draw now refreshes its title from the rule name, and the window draws nodes before connections. That means I can copy inPoint.node.title into _nextRule.nextName each frame, so a renamed rule keeps its incoming links. Otherwise Load would fail to match the names next time.

On delete I filter _nextRule out of every rule's nextRules array in whichever generator is set, skipping rules whose array is null. Scanning all rules is simpler than tracking which node owns the link. Then I set _deleted and fire OnClickRemoveConnection. OnGUI iterates connections.ToArray(), so a connection removed mid-pass can still be drawn once. The _deleted early return covers that. A test should check that deleting one link leaves sibling links intact, and that renaming the target updates nextName.